Uploaded cover images get their file name from the current date and time, but different moments can produce the same name, so a new upload can overwrite an existing picture. Each upload needs a distinct, unambiguous name, and every upload page should name files the same way.

Right now `resimadi` is built by joining `Day`, `Month`, `Year`, `Hour`, `Second`, `Minute` and `Millisecond` with a plain `ToString()`, so each part has a variable width. Day 1 of month 11 and day 11 of month 1 both begin with "111". Hour, second and minute run together in the same way, and minute 1 with millisecond 50 cannot be told apart from minute 15 with millisecond 0. The name then goes to `Kaydet` under `../projefoto/`, so a collision silently replaces another image.

I give each part a fixed width: "00" for day, month, hour, second and minute, "000" for millisecond, and the year as it is. This keeps the existing shape of the name, including the unusual hour-second-minute order. Switching to a GUID or a single format string would change the naming scheme. Older stored names stay valid. The same expression is copied in the other upload and edit pages, so they get the identical change. A test should pin down that names for a given time always have the same length before the extension. It should also confirm that pairs such as 1/11 and 11/1 produce different names.